In AudioCommand's Update, the check for whether the secondary music is playing compares against a throwaway local flag that is always true. This makes the cross-fade completion condition harder to read than it needs to be. It should read directly and behave exactly as it does now.

Right now Update declares a local AudioBool set to true on every frame. Its only use is to compare SecondaryMusic.isPlaying against it. Comparing a bool with a constant true gives the same result as the bool itself, so the local is noise. It also suggests that the flag might change somewhere, which it never does. The rest of the condition fires once the secondary is playing and SecondaryVolume minus SecondaryTempVolume is below 0.05. That part stays the same, and so does what follows: the volume hand-off to PrimaryVolume and the reset of SecondaryVolume to 0.

I am dropping the local and testing isPlaying directly, rather than keeping a named constant or moving it to a field. Nothing else reads it, and the comment above the branch already explains the fade-completion rule. The negated "greater than or equal to 0.05" comparison is left as it is, so the threshold edge case at exactly 0.05 behaves the same.

This is purely a cleanup with no change in behaviour. A test, if one exists, should still see a cross-fade finish and hand off to the primary source under the same conditions as before.